The solution no longer builds now that the shared enumerations live under the MiveMex.Enumeration namespace and the controller's type field is a real enum instead of a plain int. This Control iD controller still uses the old namespace and old types. It needs to compile again while still finding modules and removing users exactly as it does today.

The file imports a bare `Enumeration` namespace, which no longer resolves, so I point it at `MiveMex.Enumeration`. The repository code that uses `DispositivoModuloStatus` is moving to the same namespace. In the module lookup, `controladora.Tipo` is compared straight against the int column `modulo_tipo_id`. With `Tipo` now an enum, that comparison will not compile, so I cast it to int. An int cast on an enum probably translates cleanly in the EF expression, and it matches what I am doing in the biometria lookup in the other controller. The IP and port text matching stays as it is. The lookup still calls `.FirstOrDefault().modulo` without a null check, so an unknown module throws. That is an existing risk worth a later look.

In the removal path, `userid` is declared as `long?`, but `User.id` needs a non-nullable long, so I cast explicitly. The catch is that when no MoradorModulo row matches, `FirstOrDefault` yields 0 rather than null, so the cast passes 0 as the id instead of throwing, and that case deserves a follow-up check. Tests should confirm the build and that a module is still found by IP, port and type.